The export stamps wrong or hard-to-read values into the model parameters. The date stamp uses "mm" where the month belongs, so it records minutes instead of the month. The offset pair and the DB/XML source pair are joined with underscores, which run into the other underscore-separated text. The settings fields also carry unclear names ("h", "bky"). Stamps should show the real month and be easy to read.

In the parameter switch, case 0 builds the stamp from the settings name, the plan label and DateTime.Now.ToString("yyyy/mm/dd_HH:mm"). In .NET "mm" means minutes, so the date part repeats the minute. The existing comment already says so. The fix is "MM" in the date part, with "HH:mm" left as it is. Cases 1 and 2 join the X/Y offset and the DB-or-XML tag with the title using "_". The main stamp uses "_" to split its own parts, so I'm switching those two pairs to "," so each one reads as a single pair. Someone who parses these values downstream would need to know about this.

The settings flag "h" and the string "bky" have unclear names. I'm renaming them to ShowTitle and Title. That affects this file in two places: the case 2 stamp, and the floor-label code, where in DB mode the title text is removed from text2 with Replace. The behaviour stays the same and only the names change. Other places that use the old property names probably need the same update, so I'll check for them across the project. If Title is empty, string.Replace throws on an empty old value, so I need to check whether the title can ever be empty when ShowTitle is on. A test should fix the month in the date stamp, the comma-joined offset and source values, and the floor label with the title removed in DB mode.